The content-category wrapper's property getters cast values that already have the right type, such as isLinkageAware, name and applicationType. This adds noise and hides real type mismatches. Across the client wrappers, these redundant casts should be removed so the code reads clearly and the compiler checks the types, with no change in behaviour.

The getters for isLinkageAware, getName and getApplicationType each read a field from getWSContentCategoryDataTransferObject(). They then cast it explicitly to System.Boolean or System.String before storing it in a local of that same type. The cast is a no-op only if the data transfer object field is already declared as bool or string. I still need to check those declarations. If isLinkageAware were a nullable bool or an object, for example, dropping the cast would stop the code compiling rather than quietly changing what it does. I leave the local variable and the return alone, because I only want the cast gone.

The same pattern shows up in the TM entry, quote, user and WSObject wrappers, and I am cleaning those up together so the client stays consistent. No test can tell a redundant cast from its absence, so the real check is that the project builds without errors. Any round-trip tests on these getters should keep returning the same values.